The managed wrapper for the native mesh-face array refers to its native pointer type by a short, unclear name (aw). Its sibling wrappers do the same with equally opaque names (ah, ai, ad, ae, af). Nobody can tell from a field, constructor or the Clone method which native class is being wrapped, and it is easy to mix pointer types between wrappers. Each wrapper's internal pointers should carry a descriptive type name that matches the native OpenNURBS class it wraps. Behaviour must stay exactly the same: construction, ownership, deletion and cloning.

Today ArrayOnMeshFace keeps two raw pointers, m_ptr and m_cptr, both typed as aw*. The internal constructors take aw*, and SetPointers takes aw* too. Clone gets an aw* back from Module.ArrayOnMeshFace_Duplicate and wraps it with handleDelete set to true, or returns null if the duplicate is null. The logic is fine. The problem is that aw says nothing about what it points to. Sibling wrappers such as ArrayOn3dVector (ah), ArrayOn3fVector (ai), ArrayOn4dPoint (ad), ArrayOn4fPoint (ae) and ArrayOn2dVector (af) have the same issue, so reading or reviewing any of them needs a mental lookup table.

I'm retyping everything in this class to ON_ArrayOnMeshFace*, following the ON_ naming of the native library, as the sibling classes get ON_3dVectorArray*, ON_4dPointArray* and so on. I considered two alternatives. A using alias would leave the opaque declaration behind. Switching to IntPtr would drop the per-class pointer typing that keeps a wrapper from being handed the wrong native object. A straight rename keeps the type checking and makes it readable.

The constructor semantics must not move. The single-argument constructor sets m_bDoDelete to false and stores only m_cptr. The handleDelete overloads set both pointers, and the owner overload also calls SetOwnerReference. Clone's null handling stays as is. Beyond this file, the declaration of aw itself has to become ON_ArrayOnMeshFace. Module.ArrayOnMeshFace_Duplicate and any other Module entry points must take or return the new type. Every other place that reads m_ptr or m_cptr, or calls these internal constructors, probably needs a look so the build stays consistent. A test should at least confirm the build compiles. It should also check that Clone on a populated array returns a distinct ArrayOnMeshFace that owns its copy, and that the owner-referencing constructor still keeps the owner alive.